The control endpoint never answers a request that is empty, malformed or carries an unknown command code. With a REQ/REP socket the client hangs and the server loop stalls. Every such request should get a "server outdated" reply so that clients can detect an incompatible server and recover.

Today the control loop reads a frame and deserializes it as BaseControlMessage to get the protocol version. It then calls HandleControlRequest. An empty string or broken JSON probably throws or yields no header there, and nothing is sent. HandleControlRequest also falls through silently when the code matches no known command. Exceptions other than the two caught types escape HandleEndpointRequestV3 without a reply. On a REP socket each of these leaves the pair stuck, because the server owes a send before it can receive again.

I will wrap the parse and dispatch in the loop with a catch-all that sends ControlResponseHeader.ResponseServerOutdated. I will also add a final else in HandleControlRequest for unknown codes, and update the doc comment on HandleEndpointRequestV3 to say that ControlLoop now replies. One catch covers every failure instead of guarding each handler separately. The catch-all assumes the failure came before any reply was sent. The test should send "", "{" and a header with an unknown code on one RequestSocket, and expect a ServerOutdated reply to each within a timeout. That also shows the socket stays usable afterwards.